The bill-HTML doc comments call the server-rendered invoice "hoá đơn RONG MAY", a confusing label that matches nothing else in the codebase. The comments should say plainly that the invoice is built by the server. This keeps the Vietnamese documentation readable and consistent for maintainers.

In BillHtml, the summary above the QR-insertion method and the summary on EnsureAutoPrint both describe the invoice as "hoá đơn RONG MAY". It is unclear what that label means. The second comment already says the page is built by the server ("do máy chủ dựng"), so that phrase is the accurate description. I'll replace the label with "hoá đơn do máy chủ dựng" in the first summary and shorten the second to "Hoá đơn do máy chủ dựng thường không có script tự in". This is part of a wider cleanup of Vietnamese comments. Other files fix typos like "aps dụng" and "đăng nhớ" and wording like "chuyển kho" becoming "chuyển cơ sở".

Only XML doc text changes. The method signatures, the insertion logic (insert at the found index, or append when the index is negative) and the whitespace guard in EnsureAutoPrint stay the same, so no tests are needed. I should still search the project for any remaining uses of "RONG MAY".